Copying a CardData loses the customer's OIB and MBO: the copy comes back with both set to null while the number, chip id and read result carry over. Copies should keep these identifiers, so anything working on a copied card still knows whose card it is.

The copy constructor of CardData carries over Number, ChipId, DocumentReadResult and RecognizedDocument, but it never assigns OIB or MBO. Its doc comment even states that both stay null. Any code that clones a card before passing it along therefore drops the customer identifiers. Whether any caller depends on that null is something I still need to check. Given the task, it looks like an oversight rather than a deliberate rule. The fix is to assign OIB and MBO from the source in the copy constructor, the same way the other plain fields are copied. They are strings, so the copies share the same immutable values, and that is fine.

RecognizedDocument stays shared with the source, not duplicated. The comment should still say so, but it should no longer claim that OIB and MBO are left out. A test should build a CardData with Number, OIB and MBO set, copy it, and assert that all three match. That way a regression in the copy shows up right away.